When a staff user with only sales rights (not the admin) opens Settings, the screen fails with an error instead of showing the security page where they can change their own password. Staff must reach that page cleanly, with a "Şifremi Değiştir" button wide enough to read. A regression test should hold this in place.

Logged in as a limited staff account, Settings lands on the security page. Something in the shell's build raises an exception that ends up on Application.ThreadException and shows as a screen error. My likely suspect is the accordion row-height code. It reads DPI through shell.CreateGraphics(), which forces the shell's handle to be created while the shell is still being put together. The fix I plan there is to read DPI from the screen's graphics with Graphics.FromHwnd(IntPtr.Zero). That still works on Mono, which has no Control.DeviceDpi, and it no longer touches the half-built shell's handle. I still need to confirm that this is the path the staff case actually hits.

For the test in SettingsTests, I start from TestRoot.WithAdmin(). I add a staff user "kasiyer" with only SALES, log out, and log in as that user. I hook Application.ThreadException to collect any exceptions and answer every dialog with OK. Then I open main and Settings and assert that no errors were collected. I also assert that the "Şifremi Değiştir" button is at least 240 px wide, so the page really rendered with usable layout. The handler must be removed in a finally block so it cannot leak into other tests.